The path command tests cover point reading and related work, but nothing checks two user-facing commands. The first sets figures to run clockwise (PthSetClk). The second prints figure statistics (PthInqSta). A regression in either would go unnoticed. Tests are wanted that run each command against the shared test drawing. For the clockwise command, they should confirm which figures get reversed and which are left alone, and what the command reports. For the statistics command, they should check the count, area and length figures in its printed table. This matters because both commands edit or report on drawings that users rely on.

The test class already builds a PathDrawing containing a line, a square and a 3D polyline, and drives commands through Drawing.Feed by passing a scripted command-line input. The clockwise command (PathCmdUtils.SetClkWise) and the statistics command (PathCmdUtils.Stats) have no tests. I want to feed them the handles of the drawing's entities the way a user would pick them on the command line, then assert on both the printed output and the resulting geometry.

For the clockwise test I need to read back each entity's points after the command commits. The cleanest way is a small helper that opens its own transaction and calls SupExtEntity.Points. That way I read what was actually stored, not an object held open during the command. With the square currently counter-clockwise, I expect it to come back clockwise with its start point unchanged: (0,0), (0,10), (10,10), (10,0). The 3D polyline runs counter-clockwise, so it should be reversed and start at (50,30,2). Because GetData samples a 3D polyline at vertex parameters nudged 1e-8 inward, an exact equality would be brittle, so I compare distance against a 1e-6 tolerance. The line has no area, so its start should stay at the origin. The summary message "Processed (1) Closed Figures, (1) Open Figures." is worth pinning too, since it tells the user how the figures were classified.

For statistics I pick only the line and the square and check the table with regexes that allow variable padding: object count 2, area total 100.000 from the 10×10 square, 2D length total 50.000, and 3D maximum 40.000 from the square's perimeter. I should confirm that the line's length matches these totals once I look at the fixture. Matching loosely on spacing keeps the test from breaking over column-width tweaks while still pinning the numbers.